The embedded web view misbehaves in several failure cases. Saving lecture info crashes when a lecture has no catalog node. Once the reload limit is reached, the loading mask stays on screen forever. A reload refreshes the tab without the current access token. A failed file download leaves the mask up, leaves a half-written file on disk, and tells the user nothing. Load-end handling also reacts to iframes as if the whole page had loaded. Each of these should fail cleanly: no crash, no stuck mask, no leftover file, and a visible message when a download fails.

The lecture-model block reads the textbook fields and then guards the catalog fields with a check that lectureModel is not null. That check is useless. The line just before it already dereferences lectureModel.Textbook, so lectureModel cannot be null there. The real risk is lectureModel.Node being null, and then Node.Id throws. I'll guard on Node itself, the same way the textbook part is guarded.

On the RELOAD event, ReloadCount is allowed through while it stays at 10 or below, so at most 11 reloads happen. Past that, the code only logs and returns, and nothing hides the loading mask. The user then sits behind a mask that never goes away. The fix is to invoke ChangeLoadMaskVisibleEvent with Collapsed before returning. The normal reload path also has a flaw. LoadUrl rebuilds _Url so it carries the current access token, but the tab is then reloaded through RefreshTabItemEvent with the selected TabItem. That probably just refreshes whatever address the tab already holds, which makes the rebuilt _Url pointless. Raising LoadSpecifiedAddressEvent with _Url puts the fresh token to use. I'll keep the tabControl.HasItems check and the mask hide inside the same Dispatcher.BeginInvoke.

The download callback opens the response stream and a FileStream and closes both only on the success path. If Read or Write throws, both streams stay open. The FileStream also keeps a lock on the partial file, so a later attempt on the same path could fail even though FileMode.Create would otherwise overwrite it. Wrapping both streams in using blocks closes them on every path and lets me delete the file in the catch. That catch currently only logs, so the mask stays visible and the user gets no feedback. I'll hide the mask through Dispatcher.BeginInvoke, because the code runs on a pool thread. The File.Delete call gets its own empty try/catch so a failed cleanup cannot mask the original error, and then a tip is shown. The comment says OpenFile marshals its tip windows through Dispatcher. I still need to check whether ShowTipWindow handles being called off the UI thread, since I'm calling it directly from the catch.

Frame load-end events arrive once per frame, including iframes. The handler already skips a null URL and about:blank, but an iframe finishing, or failing, runs the same status-code logic as the main page. That can hide the mask early or count a child frame's failure as a page failure. I'll return early when e.Frame.IsMain is false. The matching handler in the other web-view class has the same condition, and I'll apply the same check there so the two stay consistent.

Edge cases: a lecture with a Textbook but no Node should now fill in only the textbook fields. A reload at exactly ReloadCount 10 still goes ahead, and the next one is refused with the mask hidden. A download that fails mid-stream must not leave a file behind.

Tests should cover these cases. Saving a lecture with a null Node should not throw. Driving RELOAD twelve times should produce eleven loads of _Url carrying the token, and the mask should end up collapsed. A response stream that throws partway through should leave no file at filePath, hide the mask and show the failure tip. A subframe load-end event should change neither the mask nor the error state, while a main-frame event still should.